In MagmaIntroScreen, the request code uses names that don't describe what they hold. A local request object is called `www2` even though there is no first one. The parameter of `preHomeClick` is called `ns`, which says nothing about the clicked pre-home item. Readers have to stop and work out what these are. The names should be clear, with no change in behaviour.

Right now two methods build a `WWW` request from `apiUrl`, `form.data` and the gzip headers, keep it in a local called `www2`, and pass it to a coroutine. One passes it to `WaitForRequest`, the other to `ignoreResponse`. Neither method has another request in it, so the "2" is leftover noise. `preHomeClick` takes a `preHome.preHomeItem` named `ns`. It reads `ns.pname` in two places: as the `pn2` form field and in the `PluginScript.Instance.track` path "IntroScreen/Click/". `ns` is unclear and looks like a namespace abbreviation.

I'll rename the local to `www` in both methods, which matches the coroutine parameter name `WaitForRequest(WWW www)`. I'll rename the parameter to `item` and update both of its uses. These are all locals or parameters, so callers that pass the argument by position are unaffected. Nothing outside these methods should need an update, but I'll still search the project for `preHomeClick` in case any call uses a named argument, since `ns:` would break. The behaviour has to stay identical: same form fields, same URL, same tracking string. A test only needs to confirm it compiles and that a click still sends `pn2` and tracks the same event.